The generated director constructors spell out the return type of GetCurrentTransaction, and that spelling differs from file to file: OdEdCommandStack, TransactionRef, OdRxTransaction, MemoryTransactionChain, Transaction and others. These declarations should compile no matter which type the memory manager actually returns, so the bindings stay consistent.

In the OdDgDimRadiusLeaderProperty constructor, after SwigDirectorConnect and OnHoldSwigDirectorDelegates, I fetch the MemoryManager and assign GetCurrentTransaction() to a local comStack that is declared as OdEdCommandStack. The same call in other generated classes stores the result as OdEdCommandStack, TransactionRef, OdRxTransaction, MemoryTransactionChain, BaseTransaction, Transaction or TaggedTransaction. GetCurrentTransaction has one return type, so these declarations cannot all agree with it. Any that disagree either fail to compile or depend on a conversion I can't assume exists. The local is never read afterward.

I could pick one concrete type and write it everywhere. That couples every site to whatever GetCurrentTransaction returns now. Declaring the local with var lets the compiler infer the type, keeps the call in place in case it has side effects, and keeps the variable names as they are. The same edit applies to every generated constructor that has this pattern, including files I haven't opened yet. The check is that all these property classes compile and still construct normally.